Saving repository info loses the time of day. CreatedOn is written as a long date, so it reads back as midnight. The stored text also depends on the machine's culture, so a file written under one culture may not read correctly under another. The creation time should survive a save and reload exactly, whatever the culture. Files already saved in the old long-date form must still load.

UserModuleConfigurationRepositoryInfo serializes CreatedOn through ProxyCreatedOn. The getter uses CreatedOn.ToString("D") and the setter uses DateTime.Parse, both in the current culture. "D" holds no time, so 14:30:15 comes back as midnight. A French long date then has to be parsed by an English-culture reader, which probably fails or gives a wrong value. I will write the value with "o" and InvariantCulture. That keeps the full time and the Kind, and the text is the same on every machine. On read, I first try TryParseExact with "o", InvariantCulture and RoundtripKind. If that fails, I fall back to the old DateTime.Parse in the current culture, so existing "D" values still load as a date at midnight. I will not try to guess the culture of an old file, because a long date carries no hint of it. I will update the doc comment on ProxyCreatedOn to describe this.

The test should serialize a DateTime that has a time of day while the thread culture is fr-FR. It then deserializes under en-US and asserts the value is exactly equal. RoundtripKind keeps an Unspecified Kind, so equality holds. It should also set ProxyCreatedOn to a "D" string and check that the date comes back at midnight. The test must restore the thread culture in a finally block so other tests are not affected.